The InDialog test helper, which drives a dialog that a screen opens modally, is copied word for word into InsuranceBillingTests and CodesTests. Any fix to it has to be made twice and the copies can drift apart. There should be one shared copy that every test class uses.

Today each test class has its own private Shared InDialog(Of T As Form). It starts a 50 ms Timer and runs pStep. On each tick it takes the first form of type T in Application.OpenForms and, if that form is visible, stops the timer and hands it to pAct. The timer is disposed in a Finally block. The two copies are identical. The DialogAnswers module already serves the same purpose for message boxes: it answers modal windows while a step runs. So I am moving InDialog into DialogAnswers as a Public Sub. I am also widening its header comment from "message boxes" to "dialogs". Because it lives in a module, existing calls like InDialog(Of SomeForm)(...) still resolve without qualification, so call sites stay as they are.

I am not turning it into a base test class. The tests already reach DialogAnswers this way, and a base class would change their inheritance. The behaviour must stay exactly the same. That includes taking the first open T and not the last; the local helper in CodesTests returns .Last() for a different purpose. Other test classes may carry their own copy as well, so they still need a look. The existing dialog tests, such as PayerIsAddedAndEditedFromTheList, should still pass, and that confirms the move.